When the lift list or the KONE group-controller group list is opened in "all" mode rather than under a particular controller, pressing Add has no controller to put the new item under. The item can then end up with no valid controller. Instead, Add in these lists should put the new lift or group under the controller of the row that currently has focus. If no row has focus, Add should be refused with the standard adding error and no dialog should open. Lifts and groups only make sense when they belong to a virtual controller.

In "all" mode, the lists for ElevatorLift and KoneGroupControllerGroup have no owner. The group presenter's CreateAddViewParameters falls back to OwnerId when GroupId is 0, and in this mode that is probably 0. The lift add presenter is created without any parent context. So the add dialog opens with nothing that ties the new record to a controller. This is the cause: outside a group, the owner id is the only parent source these presenters use, and in "all" mode it carries no parent.

The rows themselves already hold the information, because every lift and group has a VirtualControllerID. I want the shared list base to ask the concrete presenter two things. First, does this kind of item have to be added under a parent? Second, how is a parent id read from a row? That becomes an AddedUnderParent flag and a ParentIdOf override in each presenter. I prefer this to patching each presenter's CreateAddViewParameters. Patching would repeat the focused-row lookup and the refusal path in both places. It would also leave the lift presenter, which has no add-parameters override, to be handled some other way. How the base turns the parent id into add parameters for each dialog still needs a look. The lift dialog has to get the controller id in the form it already expects.

There are edge cases. If no row has focus, there is no parent to use. In that case the add should not open at all, and it should report StandardErrorMessages.AddingErrorText through the normal error channel. A dialog that then fails on save is not acceptable. When the list is opened under an owner, the owner should still win. I should make sure the focused-row path applies only when there is no owner.

The test covers both outcomes in one scenario. It saves a controller and one lift, then opens the group list in "all" mode with nothing focused. RunDialog must report that no dialog opened, and exactly one AddingErrorText must be recorded. Next it opens the lift list in "all" mode, focuses the north lift's row and adds "South lift" as lift B. That dialog must open. The proxy service's GetAllByVirtualControllerId for that controller must then return the new lift, which proves it was stored under the focused row's controller.